The vent-damage loop in this MelT state stores each hurtbox in a local named `targuh`. The name says nothing about its role and is hard to search for. I want clearer naming here, and in the matching vent loops and similar spots elsewhere in the mod, so readers can follow it. Behavior must stay the same.

The loop asks BounceOrb.SearchForTargets for hurtboxes within 20f of the character, capped at 40. For each one it builds a zero-damage DamageInfo and calls TakeDamage on that hurtbox's healthComponent. The per-item local is `targuh`, which reads like a typo and doesn't say the hurtbox came from the vent search. I'll rename it to `ventTarget` so it lines up with `ventSearch` and `ventTargets`. That way the local, the list and the query read as one group. The other MelT state has an almost identical vent loop with a 10f radius, and it uses the same odd name, so I'll rename that one too to keep them consistent. The same pass also covers other vague locals nearby, such as `part`, `num`, `component` and `temp`.

This is a rename only. The null check, the damage setup and the TakeDamage call keep doing exactly what they do now. The position line still reads `ventTargets[i]` directly, and I'll leave it that way to keep the edit small. There is no logic to test. A build plus a quick in-game vent against nearby enemies should show the same zero-damage hits with the bleed colour.